When an invoice's article rows run past the first page, the rows on later pages do not start at the top of the articles region. They continue from wherever the previous page's rows stopped. When row elements are moved back to the top, their vertical extent comes out wrong. The page count for multi-page documents is also off: it rounds the page quotient and computes the remaining length incorrectly. Every page after the first should begin its rows 30 units below the top of the articles region, and the page count should match the real content.

The row elements in `regionArticles.Elements` are the template's own objects, and each row pushes them further down. Inside the per-page loop, the only reset happens when `startingPositionY >= heightLeftOnPageForIteration`. A new page does not trigger that check by itself, so the first row of page two inherits whatever Y offsets the last row of page one left behind. The existing comment says as much: positions carry over from page to page. I want a reset at the first row of every page after the first, in addition to the overflow case. I'll add `currentPageNumberThatWeAreProcessing > 1` together with a check that the current item is the first entry of `subsequentArticlesForPage`. Reference equality fits here because I care about that exact object, not an equal line item, and the index is not available in a foreach.

The reset block is also wrong. It assigns `StartingPositionY` to the region top plus 30, plus the element's offset from the topmost element, and never touches `EndingPositionY`. An element's extent is therefore whatever its old ending happened to be relative to the new start. I'll place `EndingPositionY` at the region top plus 30 plus the distance between the element's current ending and `lowestStartingPositionY`, which keeps each element's bottom edge at the same offset from the group's top. With that form both branches of the `yStartDifferenceFromLowestStartingPosition == 0` test compute the same thing. Before I rely on assigning only the ending, I need to check how `TemplateElement` ties `StartingPositionY` to `EndingPositionY`. The same reset block appears a second time further down the file, probably in a sibling rendering path, and it gets the identical change so the two paths don't drift apart.

Then there is the page count. The comment claims integer truncation, but `Convert.ToInt32` on a double rounds to the nearest value, so a quotient like 2.6 becomes 3. Worse, `lengthOfAllMiddles = totalLength * (numberOfPagesWithMiddle - 1)` scales the whole length instead of subtracting what the earlier pages consume. That makes the comparison against `heightLeftOnPageForIterationWithBottom` meaningless. I'll take `Math.Floor` of the quotient and add one for the last page. The leftover becomes `totalLength` minus the full pages times the height without bottom regions. For 3500 over 1600 that gives 3 pages and a remainder of 300. Only if that remainder fits alongside the bottom regions do we return that count directly. Otherwise the existing fallthrough handles it.

One edge case worries me: an exact multiple, such as 3200 over 1600. Floor plus one gives 3 and the remainder is 0, which passes the check, so we return 3. The bottom regions then get a page of their own. That is defensible, since a completely filled page has no room left for them, but it should be a deliberate expectation in the tests. I'm also assuming the division is floating point. If both operands turned out to be ints, the call to `Math.Floor` would be ambiguous between its double and decimal overloads and would not compile.

The tests should cover three things. First, a document spanning three pages where the first row on pages two and three starts at the region's Y plus 30, with element spacing preserved. Second, the element heights after a reset. Third, the page count for 3500/1600, for an exact multiple, and for a remainder too large to share a page with the bottom regions. They should also check that page one's first row is not reset.